Two race tests in RaceTests each repeat the same setup block, one for the normal race and one for race type 2. Each loads the race, parks everyone, moves a chosen number of AI racers through a whole lap, brings the player through the last gate, and checks the player's position. Because the block is copied, any fix or tweak must be made twice and the two copies can drift apart. I'd like this shared setup in one place, parameterised by how many AI racers are ahead and which race type, with each test keeping only its own checks.

Right now NormalRaceIsWonOnStartingLapTwoInThirdPlaceButNotInFourth and its race-type-2 sibling each loop over two and three AI racers ahead. Both call Scenes.Race (with no argument in one, 2 in the other), then ParkAll, then Cross for the first `ahead` AI racers and for Player1 with WholeLap. Both then assert that PlayerPrefs "PlayerPosition" equals ahead + 1. Only after that do they differ: one sends Player1 across gate 0 and checks gameState and gameoverTag for a win, the other sends Kutta across gate 0 and checks for YouLost.

I'll pull the common part into a static helper that takes the ahead count and the race type. The position assertion goes in the helper too, since it is a precondition that both tests want checked. The normal race currently calls Scenes.Race() with no argument, and I'll pass 0 in its place. That is probably the default race type, but I should confirm Scenes.Race's default parameter before treating the two calls as the same. I'm keeping the helper's arguments to plain integers and not making it a Theory, because the loops run both cases inside one test and reload the scene on each pass. Changing that structure is out of scope.

No production code changes. The tests should behave exactly as before. The per-iteration scene reload stays inside the helper, and each test's final Cross and its asserts stay put. A short summary comment on the helper will say that the player ends lap 1 at the last gate behind that many AI racers, which stay on lap 1.